Parsing a header overview from a System.Net.Mail MailMessage leaves From, To, Cc and Subject empty, even when the message sets them. The overview should report these fields the same way it does when parsing a raw header block.

ParseHeaderOverview(MailMessage) builds a raw header text by walking mailMessage.Headers and appending each key and value. MailMessage keeps From, To, CC and Subject as typed properties rather than in the Headers collection. So the address and subject lines never reach the text-based parser, and those overview fields come out blank. Rather than set those fields on the result afterwards, I write them as ordinary header lines at the start of the builder. That way the same address and subject parsing applies to both input paths.

Each line is guarded. From is written only when not null, To and Cc only when their collections are non-empty, and Subject only when not null or empty. Bcc stays out because it is not a visible header. A test should build a MailMessage with a display-name sender, two To recipients, one Cc and a subject, and check that the overview matches. A second test should check that a bare message still parses without empty address entries.